The main window gives no way to open the dialogs for creating tables, searching products, editing products, stock, payment and transfer. Staff should be able to reach each of these from a button on the main window, so the code-built dialogs are usable day to day.

Right now the constructor loads the store, fills ModeList with "Mesas" and "Delivery", then filters products and refreshes totals. Nothing opens the dialogs: ShowCreateTablesDialog, ShowProductSearchDialog, ShowProductEditorDialog, ShowStockDialog, ShowPaymentDialog and ShowTransferDialog. I'll fill ButtonBar in that same constructor, after the mode is selected and before FilterProducts. I'll loop over a small array of label and Action pairs and add an ActionButton for each whose click handler just calls the action. That is shorter than writing six nearly identical Add calls, and it keeps the label next to its target. ShowCreateTablesDialog itself switches ModeList back to "Mesas", so the button works in either mode.

Labeled panels have no right margin, so fields end up touching when a dialog lays them out side by side, for example through the horizontal Row helper. I'll give them a right margin of 8. This also affects every vertical use of Labeled, which is probably harmless but is worth a visual check. A test should check that ButtonBar holds six buttons in this order with these labels, and that each one opens its matching dialog.